In the bank admin controller, the methods that list and soft-delete banks still use variable names about vessel types, like `vesselType` and `vesselTypeToDelete`. This looks like leftover copy-paste and misleads anyone reading or maintaining the bank code. The local names should describe banks, and behaviour must stay exactly as it is.

`GetList` opens an NHibernate session, queries every `Bank`, and serializes the list with `JsonConvert.SerializeObject` into a string called `vesselType`, which it then returns. The delete action loads a `Bank` by `id` into `vesselTypeToDelete`. It sets `Active` to 0, sets `ModifyBy` to the current user id and `ModifyDate` to now, and saves inside a transaction. The logic is fine, but the names describe the wrong entity, probably because the code was copied from a vessel-type controller. I'm renaming them to `bankJson` and `bankToDelete`.

These are purely local variables, so nothing outside the methods changes. Each name has to be replaced everywhere in its scope, including the return statement and the `session.Save` call. The public method names and signatures, the JSON output and the status message stay the same, so callers and views are unaffected. I'm leaving the method structure, the catch blocks and the `DeleteSatus` spelling alone, because changing them would widen the scope. The build is the main check. Any existing tests should still see identical JSON from `GetList` and the same soft-delete fields set on delete.